The ad debug log that opens from the coin label currently shows only the video and interstitial configs, not what the ads actually did. I want it to also list each ad event in order: requests, loads, plays, impressions and closes, with whether a reward was given. That lets someone on a device see why a video did or didn't pay out.

Today the debug log view shows the configs, and the video manager and the AdColony interstitial loader only drive their delegates and loggers. The video manager's impression handler is empty. Nothing records ad stages for the view to show. I plan to have the manager keep a list of log models, added to only while debug logging is on. Each call site records its stage: will/did request around the load, load OK or failed, play OK or failed (including "no video ready"), impression, and close with the reward flag. The view then shows configs followed by the log lines, refreshed every frame. Events for zones outside zoneIds stay ignored, as the delegate calls already are.

The existing ads test, which revives and then doubles a result, should pin down the visible result. With the log view open, the text must contain the pretty-printed config's "placementId" : "vz_reward_2". It must also contain, in order, PlayOK, then Impression, then Close with reward:True for adcolony vz_reward_2. Clicking CloseBtn must remove the view.